The SQLite helper's Execute and Query methods create a command, a transaction and a data adapter and never dispose them. Native SQLite handles stay alive until the garbage collector finalizes them, which can leave statements or locks open. These objects should be released as soon as each call finishes.

Execute creates an SQLiteCommand and begins an SQLiteTransaction on Connection. It sets cmd.Transaction inside a try block, and nothing ever disposes either object. Query creates an SQLiteDataAdapter and fills a DataTable, and the adapter is likewise never disposed. Each of these wraps unmanaged SQLite resources. A transaction that is not disposed after a failure can probably keep the connection in a pending state until finalization. I want each object released deterministically on every path, including when the try block throws.

I could rewrite each method with explicit try/finally blocks and Dispose calls. C# 8 using declarations do the same job and leave the existing try/catch structure and indentation untouched, so I'll use those. One caveat: disposing the transaction after a commit or rollback should be harmless, but I'll check that the catch path's rollback still runs before the transaction is disposed. The DataTable Query returns must not be disposed, because the caller uses it. The same pattern applies to the Form in InputBox. A test should run many Execute and Query calls in a row and confirm that the results are unchanged and the database file isn't left locked.